The detection-capability analysis computes its own sample standard deviations and its own blank quantile for the limit of blank instead of using the shared statistics library. Other quantitative analyses also hand-code standard deviations and depend on an internal helper in this class. Having several copies means conventions (small-sample behaviour, the percentile interpolation rule) can drift apart and must be fixed in more than one place. The blank SD, the quantile-based LoB, and the pooled within-sample SD used for the LoD should come from the common library, with the same numerical results as today.

Right now `DetectionCapabilityTask` has an internal static `SampleSD` that returns NaN when there are fewer than two values and otherwise gives the n−1 standard deviation. The blank's `SD` property uses it, and so does the pooled SD in `LoDTask`, which squares it and multiplies by `m.Count - 1` to get each group's sum of squares. Another class in the same namespace calls `DetectionCapabilityTask.SampleSD` for its `Summary.Of` and for an outlier loop. For the quantile LoB the code works out its own rank, 0.5 + N·(1 − α), clamps the floor and ceiling indices to the range 1 to N, and interpolates linearly between those two entries of `Blank`.

I'd rather use the core library: `SampleMoments` for SD and for the sum of squares, and `Quantile` with the `LinearInterpolationEDFKnot` method for the LoB. I think that method follows the same (i − 0.5)/N knot rule, but I need to check, especially that it clamps at both ends the way the current code does. It is also worth checking whether `Quantile` sorts its input. The current code indexes `Blank` directly, so it probably relies on the list being sorted already. For the pooled SD, taking `SS` directly is cleaner than squaring an SD and scaling it back up. The `m.Count > 1` guard and the df bookkeeping stay as they are.

Once the helper is gone, every caller has to move over. That means the two uses in the sibling class, and while I'm at it the hand-written standardized-residual SD in method comparison. The same cleanup applies to the Pearson correlation loop there, and to building a `Sample` by hand rather than through the paired model.

The edge case that matters most is a sample of size 0 or 1. `SampleMoments(...).SD` needs to give NaN there, as `SampleSD` did, so that LoB/LoD and the summaries don't quietly become 0. Tests should pin several values: the quantile LoB on a small sorted blank set at a couple of α values, including ones where the rank falls outside 1 to N; the blank SD for N = 1 (NaN) and for a known set; and the pooled SD across groups of unequal size, including a group of one that gets skipped.